When UtiRegistro hits an error, the JSON result file it writes can be invalid. A message that contains quotes, backslashes, line breaks or other control characters goes into "resultMessage" as is, so any tool reading the result fails to parse it. Also, when trace saving is on, the trace message for the error is written after the trace writer has already been closed, so it never reaches the trace file. The error result should always be valid JSON, and the error trace should actually be recorded.

The error handler builds the result by joining strings: it puts Cadena straight between the quotes of "resultMessage" and passes the text to Utils.WriteFile. Exception messages often contain double quotes, file paths with backslashes, or newlines, and each of these breaks the JSON. Next the handler calls oWriter1.Close(). Then, if saveTraceInFile is set, it passes the same oWriter1 to Utils.WriteFileTrace, and it calls Close() a second time after that. The trace write therefore goes to a writer that is already closed.

For the JSON I'll add a small private escaping helper in this class rather than bring in a serializer, since that would be a new dependency for a single line. It escapes quote and backslash, writes \n, \r and \t as their short forms, and writes any other char below a space as \u followed by four hex digits. A null message becomes an empty string, so the output never contains "null" or throws. Non-ASCII characters pass through unchanged, which JSON allows. For the writer, the first Close() becomes Flush(). The debug output written so far still reaches disk before the trace write, and the one Close() after the trace block ends the writer. Whatever happens in the branch where saveTraceInFile is false should probably be checked, since it runs after that Close().

A test should call the error path with a message that holds quotes, a backslash, a newline, a tab and a control character such as \u0001. It should parse the result file as JSON and check that resultMessage comes back exactly as the original text. It should also check that with saveTraceInFile on, the trace message ends up in the trace file.